In the e-prescription options dialog, the "sign prescription" checkbox warns about the required SDK version (1.10) at the wrong moment. The warning appears when signing is turned off, not on. An outdated SDK never stops signing from being enabled. The version test also misjudges versions such as 0.10. The warning should come only when the user turns signing on with an SDK older than 1.10, and signing should then stay off. Simply loading the saved setting should raise no warning.

Right now `_cbSignPrescription_CheckedChanged` does its check when the box becomes unchecked. So the hint shows after the user turns signing off, and turning it on passes with no check at all. The comparison `Major <= 1 && Minor <= 9` is also wrong: it flags 0.10 as new enough, though it is not. I'll flip the condition so it runs when `Checked` is true. I'll rewrite the test as major below 1, or major equal to 1 with minor up to 9. After showing `SR.Communication_Generic_RequireSDKVersion` with "1.10", I'll set the box back to unchecked. That reset fires the handler again, but Checked is false by then, so it does nothing more.

The second issue is loading. Assigning `_cbSignPrescription.Checked` from `EPrescriptionOptions.SignPrescription` during setup would now fire the handler too. A stored true on an old SDK would then pop a dialog and clear the box. I'll detach the handler around that one assignment and reattach it afterwards. This is simpler than adding a loading flag.

Tests should pin down three things. With an SDK at or below 1.9, or at 0.x, checking the box warns and unchecks it. With 1.10 or newer, no warning appears. Unchecking never warns, and opening the dialog never warns.